Loading the production tab in the config screen does not read the device locale back from the probe. Saving from that tab writes the locale, so what is loaded and what is saved do not line up. Load should also read Device_Locale so the two match.

The ConfigViewModel keeps a list of register-name lists, one per tab. The production tab's list holds Mainstream_Unique_Identifier, the hardware serial, manufacture date and version, Firmware_Version, Unit_Serial_Number and Unit_Manufacture_Date, and that is all. Device_Locale is missing from it, so Button_Load on that tab never issues a read for it. Save probably writes the locale through another path, so the value shown can be stale. The simplest fix is to add "Device_Locale" to the production tab's list. I prefer that to a special case for the locale in the load handler, because the per-tab lists already drive which registers get read. Whether save depends on the same list, and might now write the locale twice, still needs a look.

For the test, I start FakeComms at PRODUCTION access, set Device_Name and Application_Name, and pick SelectedTab 3, which is probably the production tab's index. I then run Button_Load. The test should check that FakeComms.Sent contains a READ_HOLDING_REGISTER for the Device_Locale register, not just that some message was sent. That pins the read to the right register and the right function code.